When the application runs headless with --noUI, some batch commands still try to open a dialog or wizard, and "online login" runs even when no project is open. Headless runs should refuse these commands with a clear error on stderr and carry on, so that scripted sessions never hang or act without the context they need.

In console mode, batch input goes through the command dispatcher. Unknown commands already produce "Batch: Error: Unknown batch command: …" on stderr with exit code 0. Commands such as "project wizard", "project new" with a wizard argument, and "options dialog" probably reach UI code that expects a window, which is wrong when --noUI is set. I want one check before the UI is touched that emits "Batch: Error: The command '<name>' needs the user interface." Note that "project new ProjectWizard P" should report itself as 'project wizard', since it runs the wizard path. Doing this in each handler would scatter the logic, so I'd rather have a single guard at the place where the wizard or dialog is launched. Which files own that path still needs a look. "online login" also needs a check for an open project, with the message naming the application.

The tests should pin down the exact message texts and order, and confirm that exit code 0 and later commands keep running after a refusal. Filtering stderr lines for "needs the user interface" keeps the assertion independent of other output.